Every engine-test class sets up the game host the same way. Each one keeps its own output writer and command host, points the engine output at that writer, registers the scenes, creates the commands, loads GamePlayScene and starts the host, all copied by hand. I want that startup written once so every test class uses the same path. Then a change to how the host starts only needs to be made in one place.

Today OnlineTests has its own StringWriter output and Commands host fields. Both StartOnline and CloseOnThePopupAbandonsTheSearch repeat the same five-step startup: set EngineHost.Output, call Scenes.RegisterAll, create the Commands, call SceneManager.LoadScene("GamePlayScene"), then host.Start(). CameraTests, BossTests, PlayerTests, FamilyTests, FoodTests, MagicTests and EnemyTests do the same thing. StartTests and MoreGamesTests even wrap it in a private Start(). All of them already derive from EngineTest. That makes the base class the natural home for the writer, the host field and a single protected StartHost(). A helper class or a static method would not fit as well, because the base class already owns per-test state such as dataPath.

Order matters at the call sites. Each test's own setup, such as KTPlayerPrefs values, persistentDataPath and MagicSpellButton counts, still has to run before StartHost, just as it ran before the inline steps. Since output and host now come from the base, each subclass must drop its own copies, or they would hide the base fields. The existing tests are enough to check the move: they should pass unchanged, and any assertions on output should still see what the host wrote.